The test classes each keep their own copies of the same helpers: a fresh temporary data folder for a run or server, whether a named object is shown, and the player, world and hero accessors. These copies drift apart. The tests should share one definition of each, so that new tests reuse them and stay consistent.

AlbumTests defines its own static Shown(name) check, which tests whether GameObject.Find returns anything. Its swap-with-a-friend test also builds a temp data folder inline as "game-test-" plus a GUID. The same folder expression appears in GameRun's constructor, StartTests, FacebookTests and ServerTests, which even has a private NewData. StoryTests carries its own Player, World, Hero, Cell and HudState. I want a public static NewData on GameRun that the constructor uses as well. Next to it goes a shared Play class, imported into each test class through a using static, holding Shown, the accessors and the Until and Room helpers.

In AlbumTests that means deleting the local Shown, so calls resolve to Play.Shown(string). That shared version has the same Find-based meaning, so behaviour should not change. The folder is now built through GameRun.NewData(), and the server is still started on it. One thing to watch is that Play also offers a Shown(GameObject) overload. Album calls pass strings, so they should still bind to the string version. The existing tests should pass unchanged.